The constructor of this custom layout builds two StackLayouts, nameStackLayout and deviceNameStackLayout, that are never placed in the view. One of them even carries a leftover LightGreen debug background. They are dead clutter that makes the layout code harder to read and maintain. The constructor should build only the views that actually appear on screen.

The constructor currently creates nameStackLayout, with StartAndExpand horizontal and CenterAndExpand vertical options, and deviceNameStackLayout, which is vertical with a LightGreen background that looks like a debugging aid. The labels around them, such as InputNameLabel, are built and then go into MainLayout, an MR.Gestures.StackLayout. As far as I can tell, neither stack is added as a child or used anywhere else. Before deleting them I still need to confirm there are no later references in the constructor or elsewhere in the class, such as a Children.Add call, because that would break the build.

Removing the two declarations outright is simpler than wiring them into the hierarchy. The current visual structure works without them, and adding them would change the layout and bring the green background into view. Nothing else should need to change. The check afterwards is that the project still compiles and the row still renders the same way, with the name and device labels positioned exactly as before.